The ship-tracking arrow has two problems. Once it is hidden it never comes back, even when the ship it points at needs tracking again. Its size is also wrong: it does not grow from its normal size to twice that as the ship gets closer. The arrow should reappear whenever it applies, and be sized correctly.

Right now Update sets Visible to false and returns early in the case where the arrow should not show. Nothing later ever sets it back to true, so once hidden the arrow stays hidden for good. I'll set Visible to true right after that early return, so every frame that reaches the tracking maths shows the arrow. The hidden case keeps working as before.

The scale has a separate bug. The SmoothStep already runs between normalScale * 2 and normalScale, based on the distance clamped over 50 units. The result is then multiplied by normalScale again, so the size really scales with normalScale squared. That only looks right when normalScale is 1. I'll drop the outer multiply rather than change the SmoothStep bounds. The bounds already state the intended range: twice normal up close, normal at 50 units or more. The enemy tracker has the same scale line and needs the same fix so the two arrows match.

A test should check that the arrow becomes visible again after being hidden once the ship needs tracking again. It should also check that the scale is 2 × normalScale at distance 0 and normalScale at distance 50 or more, using a normalScale other than 1.